The camera code has names that say the wrong thing, which makes it hard to read or adjust safely. The per-design-unit scale factor is called `degPerUnit`, yet it is a world distance, not degrees. The vector called `screenUp` is the screen's horizontal axis. A few locals (`stage`, `hGround`, `across`) only copy an existing value. Rename these so they say what they hold and drop the needless copies. Framing, offsets and the stage-distance checks must behave exactly as they do now, because this is purely for whoever maintains the camera next.

The focus-offset code builds a scale from the vertical field of view: 2·d·tan(BaseFov/2)/720. That is the world-space height of one design unit at the focus distance, so calling it `degPerUnit` suggests an angle that is never used. The vector `screenUp` is Cross(Vector3.up, -Side). It is perpendicular to world up, so it is horizontal. The comment above it even says offsets run along the screen's horizontal axis and world up, with the vertical part subtracted separately through `Vector3.up * y`. I'll rename these to `worldPerUnit` and `screenRight` so the names match the math and the comment.

The other spots are needless copies. In the update, `stage` is just `focusCur` under a second name, and `lookStage` can look toward `focusCur` directly. In the stage setup, `hGround` is `EnemyPoint.y`, and `enemyOnLine` rebuilds a vector from `EnemyPoint`'s own x, `hGround` and z, so it equals `EnemyPoint`. The raycast origin can simply be `EnemyPoint`. `across` exists only to be negated into `Side`, so `Side` can take -Cross(Vector3.up, Fwd) in one step. I won't change the direction or sign of anything: `Side`, the raycast origin and the look target all keep their values.

I'm not changing the formulas themselves, such as the 720 design height, the 0.08 lift, the `Unblock` clearance or the 1.5 raycast margin. Any behaviour change would need its own reasoning. The same kind of naming cleanup is going on in the sprite, HUD and mic-arm code, but that is separate from this file.

Nothing else should need to follow, since every rename is local to its method. A useful test holds the inputs fixed: `idx`, `x`, `y`, `EnemyPoint` and `V1Point`. It then checks that the move target, `lookStage`, `Side`, `Fwd` and the clamped `StageDist` come out exactly the same as before. That includes the case where the raycast from `EnemyPoint` hits geometry and `StageDist` is clamped to at least 3.